Several controls on the camera capture form are named for things they do not do. The box that turns on frame stacking, the threshold for the reference-image difference mask, the two exposure-switch limits, the zoom rotation angle, the second and third overlay toggles, the caption-source checkboxes, the preview toggle and the test-shot button all carry misleading names. Reading the capture and caption code is confusing, and tests that find controls by name read wrongly. Each control should be named for what it actually does, and the form's behaviour should stay exactly the same.

Right now the capture path gates frame stacking on ImageSetCheckBox. When a reference image is in use, it passes OverlayScaleBox.Value as the threshold to ImageTools.ExtractEdgesWithThreshold. The exposure hysteresis compares brightness against OverexposureLimitBox and UnderexposureLimitBox. The first switches to the long manual exposure when brightness is at or below it and auto exposure is on. The second switches back when brightness is above it. ZoomFactorBox holds a rotation angle in degrees and feeds RotateImageCentered. DrawOverlays runs when FirstOverlayCheck, EnhanceCheckBox or FlipCheckBox is checked. The caption step fires on a long list that includes SharpenCheckBox, ContrastCheckBox, GammaCheckBox, HistogramCheckBox and others. AutoSaveCheckBox decides whether the resized preview goes into PreviewBox. ReloadButton is disabled for the duration of a test shot.

Each of these names describes a different feature from the one it controls. The comments already contradict them: the zoom comment talks about an angle, and the hysteresis comment describes long exposure versus program mode, not over- and underexposure. The caption code is the worst case. In DrawCaption, SharpenCheckBox prepends the prefix and date. SmoothCheckBox and EdgeFilterCheckBox pick the primary or secondary readings. DenoiseCheckBox selects the FTP weather text. Contrast, SecondImage and Gamma cover web temperature, wind and forecast. Histogram, ColorBoost and Invert cover the weather report lines. Nobody can read that without a map.

I'm treating this as a pure rename: no condition, comparison or ordering changes. The alternative the code hints at is to keep the identifiers and add more comments like the ones already there. That just piles up places where names and prose disagree. Renaming the fields makes the comments redundant, so I'll update them to the new names too.

The rename has to reach every place that touches these controls. That includes the field declarations, the designer's InitializeComponent where each control's Name string is set, DrawCaption and its include-file condition, DrawOverlays if it reads the overlay toggles, and the capture and test-shot handlers here. The tests look controls up by their string name, so the designer Name properties must change along with the fields, or lookups like "TestShotButton" will fail. I also need to check whether settings are saved and loaded keyed on control names. If they are, existing configuration files would quietly stop applying, and I'll need a mapping or have to keep the old keys. Other unrelated fields like urlBox and tintTrackBar get renamed in the same pass, and their uses elsewhere need the same sweep.

One detail to keep exact: the caption trigger condition lists the secondary and primary readings boxes twice. The OR is unaffected by that, so I keep the condition term for term with only the names changed. This stays a rename with no logic edits. In the DrawCaption branches, the primary readings must still be checked before the secondary ones, so that primary wins when both are checked.

The tests should show that behaviour is unchanged under the new names. Stacking with the frame count box still stacks. A test shot via the renamed button still leaves the button enabled afterwards. With stacking and the reference image on, a mask threshold of 128 still gives a pixel near 60. Setting the zoom angle to 5 still rotates and crops the same way. The existing FormTests cases cover most of this once their string lookups are updated. A test that resolves every control name the tests use would catch any designer Name string that was missed.